The attribute adapter code for ground materials, their probabilistic and sensitivity records, and the structural property lookup is cluttered with explicit casts. Command codes are cast to int before they reach the keyed tables, and the material model and element type fields are cast to uint when they are read. These casts now repeat what the types already say, and they hide where a real conversion is still needed. Please remove the redundant casts so the code reads cleanly, keeping table notifications, key lists and the Mohr-Coulomb filtering exactly as they behave today.

Right now the `_gmat` table is built by passing `D_CMD` members, each cast to int, as the add, modify-data, modify-status and delete command codes, and the `_gmap` and `_gmas` tables pass one that way as the delete code. The key-list helpers read `nModel` from `T_GMAT_BASE_CS`, and `nElemType` in the structural property helper, and cast each one to uint before storing it in a uint array or comparing it. `GetGmatMohrCoulombKeyList` casts both sides of its comparison to uint.

These casts only make sense if the constructor takes ints and those fields are not already uint. I expect the `KeyedTable` constructor now takes the command enum, and `nModel` and `nElemType` are now uint. I still need to check both of those against the current declarations before I rely on them. If either guess is wrong, dropping a cast breaks the build, or worse, a changed overload quietly picks up the call instead. So I want the compiler to confirm each removal rather than assume it.

The `_gmap` and `_gmas` tables pass a literal 0 for the first three codes. If the parameters are the enum type, C# still accepts a literal 0 there because it converts implicitly to any enum, so those arguments can stay as they are. In the Mohr-Coulomb filter, the `D_GMAT_MODEL._MOHRC` side keeps its uint cast, because that value is probably a different enum and cannot be compared to a uint without one. Only the cast on `g.nModel` goes. The same clean-up applies to the element type list in the structural property file, so I will do both together and keep the two files consistent.

Nothing should behave differently afterwards. A test should check that adding, modifying and deleting a ground material still sends the same command codes to listeners. It should check that the key and model arrays come back with matching lengths and values. It should also check that the Mohr-Coulomb key list returns exactly the materials whose model is `_MOHRC`. Deleting a Gmap or Gmas record should still raise its delete command.